The repair-flow classes in ReiBoot.RepairSystem.Implementation are hard to read because many locals and fields have short or misleading names. The field `_model` holds the device's state when a repair starts, not its model. Names like `s`, `d`, `d2`, `em`, `iA4`, `objImpl1`/`objImpl2` and `understandingTimer` say nothing about what they hold. The same concepts also go by different names across the sibling flow classes. I want these renamed so that each name says what it holds, and so the flows read consistently with one another. The GA labels, timers and retry logic must behave exactly as they do now.

In this flow class, when a repair starts, `DeviceManager.Instance.CurrentDevice.State` is mapped to one of "Normal", "DFU", "Recovery" or "UnConnect". That string is stored in `_model`. Later, `OnRepairFinishedForGA` uses it as the third part of the `ItunesHasInvokeWithScenario`/`iA4HasInvokeWithScenario` label. The value describes the mode the device was in at the start, so `_model` misleads anyone reading the code. It could easily be confused with `_productType` or a hardware model. I'll call it `_startDeviceMode`. The sibling flow classes declare the same field with the same switch, so they get the same rename to keep the name the same across all of them.

The locals have the same problem. `RepairSystemImpl` is the iTunes-based path and `RepairSystemA4Impl` is the A4 path. So the `sender as ...` casts in `OnRepairStarted`-style handlers and `OnRepairBegin` become `itunesRepair` and `a4Repair`. The suffixed `objImpl1`/`objImpl2` tell the reader nothing. The sibling files use `ret`/`ret1` for these same casts, and they will move to the same names. In the failure handling and in `CheckNeedGuideToState`, `s` is the state the user should be guided to, so it becomes `guideToState`. In `OnRepairFinishedForGA`, `iA4` becomes `isA4Repair` and `d` becomes `repairMethod`, since it picks "ProRepair" or "StaRepair". `em` becomes `repairAction`, for "DeepRe", "StandardRe", "Factory_Configuration" and "Explorebeta". `d2` becomes `labels`, since it is the dictionary passed as `Labels`. In `DetectFixDriveTimer`, the one-shot 150 s timer that raises `RepairingFixDriveEvent` has nothing to do with "understanding". It becomes `fixDriveTimer`.

I considered going further. I could pull the duplicated state-to-string switch into a shared helper, or fold the three nearly identical `RepairStatistics` sends into one. The code clearly invites both. But each would change structure, not just names, in a flow where GA label strings and timer lifetimes matter. Keeping this to pure renames means behaviour cannot drift, and the change is easy to review. Merging can be its own change later.

Scope needs care. The `Elapsed` handler, the step-progress handler and the `RepairFinishedEvent` handler all close over the timer local. Every reference has to move together, including the null-out after `Dispose`. Otherwise the code won't compile, or worse, one handler captures a different variable. The `RepairFinishedEvent` lambda already names its parameters `s` and `args`. Renaming the outer `s` elsewhere doesn't collide, but I'll check that no new name shadows a lambda parameter or an existing member. `_startDeviceMode` is private in each class, so nothing outside should break. Still, I'll search the project for any reflection or string-based use of `_model` before I rely on that.

In the sibling files I'll apply the same naming to matching concepts. The Continue/Back label local becomes `choiceLabel`. `time1` becomes `repairTimeout` in the places where it is the per-attempt timeout. In the one place a `flag` only holds `process.Start()`, I'll use the call directly in the `if`.

For verification, a build is the main check. Beyond that, a test should pin down the GA payloads. For a given error code, DeepRepair flag, starting device state and `ProductFunction`, the scenario label should still read errorCode_method_mode. The `RepairStatistics` labels should still carry Label0, Label1 and Label5 with the same values. A second test should cover the guide-to-state choice. Recovery-class codes should map to Recovery and DFU-class codes to DFU, and everything else should still fall to DetectFailed and take the 60-second reconnect wait.